The marriage license details dialog gets its caption from the license form, which overrides it with its own "Marriage License … Details" wording instead of passing the license number to the details dialog. Its title should come out the way the details dialog titles itself when given a document number, and a test should cover it. The marriage layout's file location is also worked out in two places that could drift apart, and they should agree.

Today frmMarriageLicense handles "ViewMarriageInfo" by opening frmDocInfo with Nothing as the document number and then setting info.Text by hand. The dialog's own captioning is skipped, so marriage licenses probably read differently from other documents. I'll pass _license.LicenseNumber as the third argument and drop the manual caption. The test should then pin down the resulting title. The test expects "Details: " followed by the number, which is probably what frmDocInfo builds from that argument; that still needs a look. In the view-details test I capture d.Text inside the Answering handler before d.Close(). Because that is a single-line If, the colon keeps both the caption assignment and the events capture under the TypeOf check. The expected number comes from TestDatabase.Scalar on MarriageLicenses rather than a hard-coded value, so the test doesn't depend on the numbering scheme.

Separately, the marriage layout class rebuilds the "Marriage" folder path and the ".xml" extension itself, duplicating frmLayoutDesigner. I'd rather make LayoutFolder a Shared function taking a DesignerModeEnum and expose the extension the same way. That lets the layout class ask the designer for both, instead of holding a second copy of the root-or-StartupPath logic. Making them instance members on a throwaway designer would be awkward, since the layout class has no form.

That signature change breaks the layout test. It calls designer.LayoutFolder() to seed County.xml, so it has to call frmLayoutDesigner.LayoutFolder(designer.DesignerMode) instead. The rest of that test stays as it is.